Loading a return line breaks when the estimated credit from the database is already negative: the list load fails instead of showing the value. Credits should still appear as negative amounts, and any stored value should load without error.

Right now the loader negates EstCredit by formatting the decimal into a string with a leading minus sign and parsing it back through Convert.ToDecimal. That works for a positive 12.50, but a stored negative value turns into a double-minus string that cannot be parsed. The load then throws, and the whole list fails. The round trip also relies on the current culture for both the formatting and the parsing. That is probably fine, but it is fragile for no reason, and it costs a string allocation on every row.

I'll replace it with plain unary negation of the decimal the reader returns. This keeps the same sign flip and precision for positive values, and it handles negative values and zero without going through text. The comment should still explain the sign convention and how the value relates to CreditEstimatedCredit, without describing the string trick. A test should check that 12.50 loads as -12.50, that a negative stored value loads as its positive counterpart instead of throwing, and that 0 loads as 0.